CommandoLog positions do not survive a round trip between machines that use different locales. Where the decimal separator is a comma, serialized coordinates are written with commas, and a machine expecting a dot then fails to parse them, or the reverse. Positions should serialize and deserialize identically whatever the system culture, so logs written anywhere can be read anywhere.

Right now the serializer writes pos.x, pos.y and pos.z through jsonStr.AppendFormat with no format provider, so each float is formatted with the current culture. On the read side each quoted entry goes through float.Parse((string)vl), which also uses the current culture. The existing comment already says this: a decimal comma on one side breaks the parse on the other. The fix is to pin both directions to CultureInfo.InvariantCulture, using the AppendFormat overload that takes a provider and the float.Parse overload that takes one. I would rather not do a string replace of commas with dots. Culture-specific output can differ in more than the decimal separator, and the invariant culture makes the wire format one fixed thing. Other numeric fields such as attribute may need the same check, and that still needs a look.

While I'm in the file, the key field is appended with AppendFormat(JsonValue.encode("key", key)). That treats the encoded JSON as a format string, so any brace in it would make the format call throw or mangle the output. It should be a plain Append. A test should serialize a position under a comma-decimal culture such as de-DE, deserialize it under en-US, and check that the values match. It should also cover a key containing braces.